Storing a hygiene part sample through the Entity Framework repository should save the sample itself. The material, department and animal type it refers to are existing records and should only be linked, never inserted again or overwritten. The part-sample repository should also keep working with the department lookup as it now stands.

HygTeilProbenahmeRepositoryEntityFramework is a single class that imports MobileClientXT.Persistence.EntityFramework.Utils. When it loads a part sample, it fetches the department through betriebsAbteilungRepository.FindById and passes loadBetrieb:false. The department repository's lookup is probably being reduced to just the id, so that named argument has to go. Once the storing logic no longer needs the Utils import here, I drop it too. I make the class partial so the store path can sit in its own file. That file can also bring in RefactorThis.GraphDiff, as the material and attached-file repositories do.

For Store, I use UpdateGraph on the unit of work's local DbContext and mark Material, Abteilung and Tierart as AssociatedEntity. This links the references instead of re-saving them. A null sample raises NoNullAllowedException before SetupObjectForStore runs. The plain Repository.Update would attach the whole graph and mark only the sample as modified, which is not what I want. A test should store a sample with existing related entities and then check that those rows stay unchanged and no duplicates appear. It should also check that storing null throws.